The protocol class can read an expansion module's current parameter information, but it cannot read the module's state, which is command 31.1. Callers need that state for each module number. Reading the current sheet should also be possible without passing a sheet index every time, with the first sheet used by default.

Today ModulReadStatusInfo sends command 31.0 through TechDevices with CTechnoExctModRdType.com_tech_rd_techno_param_modul and a module number. There is no matching call for the module's state, even though the enum already has com_tech_rd_stat_e_modul. I'll add a sibling method, ModulReadWorkspace(byte nmb), that calls TechDevices the same way with that value. Putting the state read inside the existing method behind a flag would mix two commands under one name, so a separate thin wrapper seems better. Whatever TechDevices does with the module number is probably unchanged for the new command, but I still need to check how the response is parsed and where the view model reads the result.

ReadCurrentSheet(Blocks block, byte sheet) gets a default of sheet = 0. Existing callers keep compiling unchanged, and new call sites that only want the first sheet can leave the argument out. A test should check that ModulReadWorkspace issues com_tech_rd_stat_e_modul with the given number. It should also check that ReadCurrentSheet(block) behaves the same as ReadCurrentSheet(block, 0).